The program-job test fixtures each repeat their own setup and teardown, and they disagree. The input-aids tests return to the main menu but never clear the program open in the editor. Every program fixture should start on the main menu and end there with no program open, so tests cannot leak state into one another.

In InputAidsTest, a [SetUp] named Start calls Operator.Start, and a [TearDown] named Home calls only MainWindow.Home. FileMgrTest, EditorTest and TransferTest also set Cnc.EditProgramName to "" in their teardowns. The input-aids fixture, HelpTest, MacroTest and CustomScreenTest do not. If one of these tests opens a program, or runs after a test that did, the editor's program name carries over to the next fixture. The cause is that the same two methods are copied into each fixture and have drifted apart.

I could add the missing line to each copy, but the copies would drift again. Instead I am putting one SetUp and TearDown pair in an abstract ProgramJob base class next to Operator. It starts the operator, goes home and clears Cnc.EditProgramName. InputAidsTest then inherits from it and drops its own pair. Its OneTimeTearDown, which deletes the page files, stays as it is.

Fixtures with extra cleanup, such as SimulationTest's registry reset, keep their own [TearDown]. NUnit runs a derived teardown before the base one, so that order holds. A test should pin down that after an input-aids test the main menu is showing and EditProgramName is empty.